When a feature has no allowed scope keys, the generated metadata sets AllowedScopeKeys to an array holding one empty string instead of an empty array. Consumers then see a bogus "" scope key. The generated metadata should carry a truly empty array for such features.

Right now MetadataGenerator writes AllowedScopeKeys by wrapping string.Join of the keys in quotes inside a new[] initializer. With an empty list the join yields an empty string, so the output becomes { "" }. That is one entry, not zero. Anything that checks scope keys at runtime probably treats "" as a real allowed key or fails to notice that none exist. The comment above the line even records this behaviour.

I only need to branch on feature.AllowedScopeKeys.Count. When it is zero I emit Array.Empty<string>(). I can't emit new[] { }, because an empty implicitly typed array does not compile. When there are keys, the existing quoted-join form stays the same. The generated file probably needs a using System for Array, so I should check the emitted usings. A test should pin down both shapes: zero keys gives Array.Empty<string>(), and one or more keys give the quoted list.